The public TelvoVanClient class has no members. Apps cannot initialize the SDK with their app key, with or without a campaign ID reporting mode, and they cannot read or set the initialization status through it. Its ITelvoVanClientClass interface also has no declaration. TelvoVanClient should offer Initialize and Status directly and keep its public enum types, so consumers call one stable class.

Today the sealed partial TelvoVanClient implements ITelvoVanClientClass and IStringable, but its body is empty. The working logic sits on TelvoVanClient2, which exposes Status and two Initialize overloads. TelvoVanClient2 uses its own enums, InitializationState and CampaignFilterMode, instead of the public TelvoVanInitializationStatus and CampaignIdReportingMode. The StaticAttribute already points at ITelvoVanClientStatic, so the public surface is declared but not implemented. I'll add static Status and Initialize members that forward to TelvoVanClient2 and cast between the public and internal enums. I'll also declare ITelvoVanClientClass as an empty internal interface with the same ExclusiveTo and Version attributes the sibling interfaces use.

I'm forwarding rather than moving the logic. Other code, such as ControlSettingsProvider, already reads TelvoVanClient2.LazyInstallationInfo, so relocating it would ripple further. The casts assume the two enum pairs share underlying values. The doc comment says the status values 0 to 2 mirror the internal ones, but I still need to confirm this for CampaignFilterMode. A test should pin down three things: setting Status round-trips through the cast, both Initialize overloads reach TelvoVanClient2 with the app key, and each reporting mode maps to the matching CampaignFilterMode.